Camera captures come out wrong: the pixel conversion does not step through the readback buffer one 4-byte Color32 at a time. Each capture also leaves a texture and a render texture object behind, so memory grows with every shot. Captures should be correct and leave nothing behind.

The conversion job in CamManager turns a NativeArray of bytes into a NativeArray of Color32, and Execute computes its offset as STRIDE * index with STRIDE set to 16. A Color32 is four bytes, and the readback is requested as ARGB32. With a stride of 16, each job index probably jumps four pixels ahead. That would skip most of the image and could run past the end of the byte array. The stride should be 4, one pixel per index. I am keeping the job's layout otherwise and only fixing the constant, rather than reworking it into a reinterpret of the buffer.

The second problem is lifetime. The encode path builds a Texture2D, loads the raw data, applies it and calls EncodeToJPG, but never destroys that texture. Unity objects are not collected on their own, so one texture piles up per capture. Once the JPG bytes exist, the texture can be destroyed at once. In the readback callback, tempRT.Release() only frees the GPU memory, and the RenderTexture object itself lingers. After the command has run and Release is called, it should also be destroyed.

A test should check that a capture's bytes match the source pixels, and that texture counts stay flat across repeated captures.